The debug-session setup code that talks to the AT89LP link is full of bare byte values: the link reset, the handshake echoes, the link-version probe, the ISP entry byte, the baud and reset-type control bytes, the test break and its expected 0xF0 reply, plus magic comparisons against link version 2 and client type 1. The same sequence is copied across several device classes. Readers have to rely on comments to know what each byte means, and a typo in one copy would go unnoticed. I want the protocol bytes referred to by name everywhere, with the bytes on the wire staying exactly the same.

Today the setup routine writes 0x80 to reset the target. It waits, sends 0x55 and requires an echoed 0x55. When LinkVersion is 2, it also sends 0xAA and fails on an 0xAA reply or on anything other than 0x55. It then sends 0xA5. Next it pushes 0x72 and 0x73 through _WritePortLinkControl to set the baud rate and the reset type. It sends 0xC0 as a test break through _WritePortData and requires 0xF0 back. Elsewhere, ClientType is compared against a literal 1 to pick the reset value. None of these numbers explain themselves, so the comments carry all the meaning. Some comments even restate the byte values, which shows how much the code leans on them.

The problem is readability and consistency, not behaviour. Other device classes run the same handshake with their own literals. The Trace messages already say "AT89LPLinkOpcodes.TEST_BREAK" while the code writes 0xC0 next to them. That mismatch between what the logs claim and what the code spells out is what I want to close.

I'll route every protocol byte through named members of AT89LPLinkOpcodes: LINK_RESET, LINK_HANDSHAKE, LINK_HANDSHAKE_VERSION2, LINK_HANDSHAKE_ISP, SET_BAUD_RATE, SET_TARGET_WR_TYPE and TEST_BREAK. LinkVersion will be compared to LINK_VERSION2 and ClientType to CLIENT_OCD. The 0xF0 reply is a different kind of value. It is the target's status after a break, not an opcode the host sends, so it belongs with AT89LPBreakPointSources as TARGET_IN_EXECUTION_MODE. Putting it in the opcode class would blur that line. I could also pull the whole handshake into a shared helper, since the sequences are nearly identical. But each copy differs a little in its port wrapper and its error handling, and merging them would change structure I'm not asked to touch. Naming the values is the low-risk step.

I'll also drop the RetVal = 0xCC assignments placed just before the test-break and resume reads from _InterfacePortTalk.Read(). The read overwrites them at once, so they do nothing and only add another unexplained byte.

The details that matter are types and values. The constants have to end up as byte, or as const values that C# will convert implicitly, so the byte array initializers and the TempBuffer[0] assignments still compile. Comparisons against RetVal and LinkVersion also need to keep their current meaning. I still need to confirm that each constant exists and holds exactly the byte it replaces: 0x80, 0x55, 0xAA, 0xA5, 0x72, 0x73, 0xC0 and 0xF0, with 2 for the version and 1 for the OCD client. If any of them is missing, I'll add it with that exact value. The reset-value logic keeps ISP_TYPE_RESET_ACTIVE_LO and ISP_TYPE_RESET_ACTIVE_HI as they are. Only the client-type test gets a name. The same substitutions have to go into the other device classes that repeat this handshake, so that all of them read the same way.

A test should mock IPortTalk and the link-control and data paths, then record the exact byte sequence and channel for each write. For link version 2 the sequence is 0x80, 0x55, 0xAA, 0xA5, then 0x72 and 0x73 on link control, then 0xC0 on data. For other versions the 0xAA step should be absent. The test should check that an 0xAA reply to the version probe fails, and that any test-break reply other than 0xF0 fails. It should also check that client type 1 still chooses the active-low reset value. Those assertions hold the protocol steady while the names change.